The remoting wrapper for a single device parameter uses its own notion of when the DTM is online, and it is out of step with the other components that talk to the device. Reading or writing the device value should be allowed exactly when the rest of the library treats the DTM as online. The one-object upload and the download should show the same kind of progress, and use the same normal upload mode, as the other remoting transfers. Otherwise the parameter behaves differently from everything around it, and it may no longer build against the shared enums.

Today both the getter and the setter of the device value throw NoConnectToDeviceException unless mKernel.State equals DTMState.DTMProcessDataActive. The getter then calls mOnlineManager.Upload with ProgressDisplay.Modal and UploadType.UploadChanged. The setter calls Download into GetEditDataSet() with ProgressDisplay.Modal. The state, progress and upload-type values are being brought together across the library. The cyclic upload manager, the bulk up/download helper and the function-stage executor all move to DTMState.Online, ProgressDisplay.WithProgress or WithProgressNoWindow or NoProgress, and UploadType.Normal or Cyclic. If this file keeps the old members, it either stops compiling or gates on a state the others no longer use.

I'm mapping each old member to its counterpart in the new set rather than inventing a wider state check. The guard becomes mKernel.State != DTMState.Online, which matches what CyclicUploadManager now uses to decide that communication is up. Both transfers use ProgressDisplay.WithProgress, and the upload uses UploadType.Normal, the same as the bulk helper. WithProgressNoWindow fits the stage executor's inline display but not a user-facing parameter write, and NoProgress is for the background cyclic loop. The exception message, the thrown UploadFailedException, the wait on evt, and the restore of ProjectValue when Download returns false all stay as they are.

Tests should check three things. Get and set throw NoConnectToDeviceException in any state other than Online and go ahead when the state is Online. A false return from Upload still throws instead of waiting forever. A false return from Download restores the previous ProjectValue. The other files that still use the old members need a separate look.